The DOM window form declares its Win32 and GDI imports (DwmSetWindowAttribute, SetWindowPos, IsZoomed, the hotkey calls, BitBlt and the DC/bitmap helpers) in more than one of its partial files, and the BTW form keeps its own copies of some of the same calls. The build should see one declaration per native call. Title-bar colour, maximise handling, hotkeys and blitting must keep working as before.

Right now this partial file of DomWindowForm has its own one-line DllImport block. Another partial file of the same nested form, probably the same class, declares the same set again with p0-style parameter names. Two declarations of the same signature in one class are a duplicate member, and the compiler rejects that. The BTW form has yet another private DwmSetWindowAttribute and IsZoomed next to GetForegroundWindow, SendMessage and RedrawWindow. These copies have drifted in small ways: IntPtr in one place and nint in another, and PreserveSig is spelled out in only one. I want each native entry point declared in exactly one place that every form in the indicator can call.

I won't just delete one of the two DomWindowForm copies. That fixes this form but leaves BtwForm with its own copies, so I'm dropping the imports from all of these spots. That means every call site in both forms has to resolve to the single shared declaration. I still need to look through the other partial files for the hotkey, DWM and BitBlt calls, and for BtwForm's SendMessage and RedrawWindow uses. The argument types must line up; nint and IntPtr are the same type, so that part is fine. A test should pin down that the project builds, and that the title-bar attribute call, hotkey register/unregister and the double-buffered blit still behave as before at runtime.